The multi-operator packing and consigning by scanner window (多人打包发货) is tested for its scan flow, but its add-scanner dialog (添加扫码枪) has no coverage at all. The risk is that a scanner which is already listed gets registered a second time, or that the dialog stops refusing it, and nothing catches it. I want the audit test for this window to also open the add dialog and scan a scanner that is already present. It should show that the dialog refuses it with the alert 该扫码枪设备已添加, and that the normal packing scans still work after the dialog closes.

The existing test for StockSalesMultipleConsignWindow opens the window and scans straight through SF1, SF2, SF3, the unblock code OK9, the start barcode BIND, employee E2 and SF4. It then dumps #barcode_scaner_list. Its assertions cover the packAndConsign calls, the TTS messages naming 操作员:amy and 枪1, and the "上次出错" reminder. Nothing in it touches the button that opens the add-scanner dialog. The file header comment also lists the areas covered and does not mention that dialog, so I'll extend the comment as well.

I don't want a separate test with its own data setup. The simplest route is to insert "click #btn_add", "scan X1" and "close" right after opening the window, reusing the same mocked calls. The window evidently starts with one scanner already listed, since the TTS text says 枪1. A scan from that same device inside the dialog should therefore hit the duplicate check. I'm inferring that X1 reaches the dialog as that device's scan. I still need to confirm how the harness attributes scans to a scanner, and that the dialog refuses on that basis and not on the barcode text. I'll assert the exact sequence "OPEN StockSalesChooseBarcodeScanerWindow modal", then "> scan X1", then "ALERT 该扫码枪设备已添加", so that the alert is tied to that scan.

Putting the dialog first carries a risk. If it leaves state behind, such as adding a scanner or swallowing focus, the later assertions would break. Those assertions include the SF1 call with employee 3 and the 枪1 messages. Keeping them unchanged is the check that closing the dialog restores normal scanning. It also checks that the refused device was not added twice to #barcode_scaner_list.